The boot tests leave temporary data behind. Each test creates at least one fresh data folder for its run, and one test creates a second folder to hold a copy of the resources. None of these folders are removed afterwards, so every test run adds more directories to the disk. Over repeated local runs and on build machines this clutter grows without limit. I want every folder a boot test creates to be deleted when that test finishes. Test behaviour and results should stay the same.

Each test in BootTests gets its data directory by calling NewDataFolder directly. It either keeps the path in a local `dir` and passes it to NewRun, or passes it inline. MissingTableIsLoggedAndTheOthersLoad calls it twice. The second call gives a `copy` folder that it fills with every file under Resources.root, keeping their relative paths. After the assertions nothing cleans up, so all of these directories, and that full resource copy, stay on disk.

To fix it I need the paths after the test body ends. xUnit makes a new instance of the test class for each fact and calls Dispose on it afterwards if the class implements IDisposable. That fits well. I make BootTests implement IDisposable and give it a private list of created folders. A small instance method, Folder, calls NewDataFolder, records the result and returns it. Dispose then walks the list and calls Directory.Delete with recursive set to true, because these folders hold saved profiles, PI.bin, and whole copied directory trees. Each test swaps its NewDataFolder calls for Folder, which is a small change per test.

I could put try/finally blocks in every test instead. That repeats the same code, and it is easy to miss a path, such as the second folder in the missing-table test. I could also have the shared static NewDataFolder helper register folders for cleanup. But that helper is static and probably used by other test classes, and it has no per-test point at which to clean up. Keeping the tracking in the class that owns the tests keeps its lifetime correct and leaves other callers alone.

Edge cases: because cleanup runs in Dispose, it still happens when an assertion fails partway through a test. The missing-table test deletes a table from its copy before loading. The copy folder itself still exists, so deleting it recursively is fine. If a test ever removed one of its own folders, Directory.Delete would throw in Dispose, and that failure would show up against the test. None of the current tests appear to do that. Also, if a test leaves a file open, deletion could fail on some platforms. That is worth watching, but I will not guard against it for now.

In another helper file I also want to drop a static Logged method that checked Debug.log for a line. Before removing it I need to check that nothing in BootTests or elsewhere still calls it, or that callers use an equivalent helper. For testing, the existing facts should pass unchanged. The useful thing to confirm is that the temporary directories no longer exist after the suite runs. This can be checked by hand, or with a focused check that a path returned by Folder is gone once Dispose runs.